The four columns of the auto-sized list together come out wider than the list itself. Their shares add up to 1.03 of the usable width, so the last column runs past the edge and the list probably shows a horizontal scrollbar. The columns should exactly fill the width left over after the vertical scrollbar.

Right now list_auto_size takes the ListView's ActualWidth, subtracts SystemParameters.VerticalScrollBarWidth, and gives each column a fixed share. The shares are 0.28, 0.25, 0.2 and 0.3, which add up to 1.03. The comment already admits this. With a width of 1000 and a scrollbar of 17, the columns total about 1012 against 983 available. The password column is the one pushed past the edge.

I could compute the last column as whatever width is left, or scale all four shares, but the fixed-rate style is meant to be easy to tweak. So I leave the first three shares alone and drop widthPssw to 0.27, which brings the total to 1.0. The doc example then reads 275.24, 245.75, 196.6 and 265.41, and the comment now says the shares fill the whole width. Padding or floating-point rounding could still add a fraction of a pixel, which is probably worth a look. A test should check that the four widths sum to widthTotal for the 1000/17 case, and pin the last column at 265.41.